The update handlers compare plain int hint and command codes against D_UPDATE and D_CMD members, and every comparison needs an (int) cast. The casts are noisy and easy to forget in new handlers. The codes should be usable directly as ints wherever they are compared, with the ADD/DEL/MFD/MFS handling behaving exactly as it does today.

Today notifyUpdate takes lHint as an int and returns early unless it equals (int)D_UPDATE._BUFFER_AFTER. The buffer loop reads each int nCMD from pCDB.UpdateCommand and checks it against (int)D_CMD.FTFC_ADD, FTFC_DEL, FTFC_MFS and FTFC_MFD. The casts are needed because the codes are typed members rather than ints. The values in UpdateCommand and the hint arrive as ints anyway. So I am making the D_UPDATE and D_CMD members plain int constants, which lets every comparison drop its cast. The other option is to cast the incoming ints to the enum type at each call site. That only moves the noise, and it still has to be repeated in each handler.

The definitions probably change elsewhere, and every handler that casts these codes needs the same cleanup. The SPLC handler is one of them, along with its cast on NCurrentBufferSize in the loop bound. I still need to search for any remaining uses. The logic itself does not change. MFD only records oldKey, and the following MFS calls ModifyItem(oldKey, newKey) and then resets oldKey to 0. A test should check that hints other than _BUFFER_AFTER are ignored, that ADD and DEL reach InsertItem and DeleteItem, and that an MFD followed by an MFS renames the row whose key came from the MFD entry.